During array tomography section refinement, the fixed starting section is initialized with auto-alignment suppressed, but its layer should be hidden instead. Progress also counts sections against a state name that no longer reflects the refinement vocabulary. Refinement setup and progress reporting should match the section model's current semantics.

Today the workflow takes the fixed starting section, calls Initialize(skipAutoAlign: true) as a sanity check that it sits on the layer beneath, then shows its cutout result. Progress is computed as the share of refinedSectionResults whose State is not RefinementState.Unprocessed. The section refinement model probably now expresses its initialization option as hiding the layer, and its initial state as UnRefined. So the starting section should be initialized with hideLayer: true, and progress should count sections whose State differs from UnRefined. Keeping the old names beside new ones would leave two meanings for one thing, so I rename rather than alias.

Other callers of Initialize and any other uses of Unprocessed still need a look so that they use the new names too. The failure filter on FailedOnCutout and FailedOnFull stays as it is. A test should check that progress is zero when every section is UnRefined, and that it reaches one once every section has moved to some other state.